Ruleset updates made through the Update operations are tagged with event contexts that do not say where they came from. In this update path, name changes and rule removal/addition are reported as EventContext.Local, while sibling operations use RemoteAccess, Operation, Internal or Redo for the same kind of work. Listeners that react to ruleset events cannot tell a workflow-driven update from other origins. Ruleset changes that a workflow run applies should be reported under one consistent workflow-execution context, so subscribers can filter and react to them correctly.

In this update operation the ruleset is cast to RulesetDA, and three calls go out with EventContext.Local. UpdateName is called when the Name key is present. UpdateRulesetElementByRemovingRules is called with a fresh Ruleset element and the old rule ids. UpdateRulesetElementByAddingRules is called with the full Rules element and only the new DA objects. Local says nothing about the caller, and the sibling update operations use RemoteAccess or Operation for the same methods. So the context carried on the resulting events depends on which operation class did the work, not on what kind of action it was.

I want every operation in this workflow update path to tag its changes as EventContext.WorkflowExecution. That means changing the context argument at these three call sites and leaving the arguments, order and conditions untouched. The same replacement goes into the other operation classes: MetaInfo and Scope updates, the rename operation, and the RemoteAccess-based bulk update. Undo handling gets its own context, UndoAction, and that replaces Internal and Redo so undo is also reported distinctly. I am not adding a per-call-site context or inferring one at runtime. The classes already know their role, so a fixed value per path is simplest.

WorkflowExecution and UndoAction have to exist in EventContext. I still need to check whether Local, Redo and the other old members have remaining users, and whether any subscriber filters on Local. A test should run a name change and a rules replace through this operation, then assert that every raised event carries WorkflowExecution.